The clerk commission detail report (MiniManage/RptDawEmpDetail) gives only one row per bill. When the same employee sells several lines on one bill, those lines are merged, and the per-item commission cannot be seen or checked against the sale lines. The report should list every sale line the employee earned commission on, each with its own commission amount. The per-employee summary (MiniManage/RptDawEmploy) must still total those lines correctly. It must also keep excluding inactive employees and bills outside the date range, and keep honouring the all-clerks versus only-mine switch.

The existing test sets up one bill where the owner has a single line of 124 at a 15 percent rate (FPerType 1). It expects one row for P7801 with 18.6 from the detail report. From that data I can't tell whether commission is worked out per line or per bill, because there is only one owner line. The clerk at 2 with FPerType 0 gets 6 on a quantity of 3, so type 0 is clearly per piece and type 1 a percentage of mFActualAmount. The employee with FState 0 and the March bill both drop out.

I want the detail query to return one row per detail line. It should not group by bill. To test this I'm changing the fixture so the owner has two lines on P7801, 12 and 24, at a 10 percent rate. The detail report should then give two P7801 rows worth 1.2 and 2.4, and the summary should still give 3.6 for the owner and 6 for the clerk. I'm also lowering the clerk's amount to 30 while keeping quantity 3. The unchanged 6 then shows that per-piece commission still uses mFQty and not the amount. Row order inside the bill isn't guaranteed, so the test sorts the commissions before comparing. I'm also reading the amounts as doubles now, to match the shape of the JSON values. Whatever numeric type the SQL produces for the rate times the amount is still worth a look so the totals don't drift.

Other things to confirm: whether the summary sums the line commissions directly or recomputes them from a grouped amount (for percentages it comes out the same), that dchart still has two entries, and that any paging or count logic in the detail report counts lines, not bills. The March 999 line must still be excluded, or the owner's total would jump.